In UIGlossary, the private field that holds the spawned glossary entries is called `_glossaryStackArray`, but it is a List, not an array. The name misleads anyone reading the glossary UI code. It should describe what the field holds. Behaviour must stay exactly the same.

UIGlossary builds its entries by instantiating objects under GlossaryStack and resetting their local scale. Each one is added to `_glossaryStackArray`, which is declared as a `List<GameObject>`. Later, `_clean` destroys every object in that list and clears it. The "Array" suffix is wrong about the type, and it reads oddly beside `_glossaryItems`, which is also a list. Renaming it to `_glossaryStackItems` matches the sibling field and says what it actually holds: the stack item GameObjects.

The field is private, so the rename only reaches the places in this class that use it: the declaration, the Add in the build loop, and the foreach and Clear in `_clean`. That means no serialized data or outside callers are affected. The same cleanup pass renames a vague local in UITutorialComplete and a constant in LipStickGenerator, but those are separate. No test is needed beyond checking that the glossary still fills and clears as it did.